The alarm observation kinds are duplicated. The evaluator's code generator uses names like BoolExpression and ValueChange, and the alarm group's uses Boolean, Numeric and Change, and the two sets of values never compare equal. Each pair should be treated as one kind so both generators agree on an alarm's supervision.

Today ObservationType gives ValueChange and the five expression kinds (BoolExpression, SintExpression, IntExpression, DintExpression, RealExpression) their own values, separate from Change and from the five kinds they correspond to (Boolean through String). So a Type reported as BoolExpression never equals Boolean, and code that dispatches on one name misses the other. I make each expression name an alias of its partner and ValueChange an alias of Change. I put the aliases at the end of the enum so they don't pull down the implicit values after them, and I document the pairing on the enum.

Dropping those entries still renumbers the members after Event: the PLC_ and HMI_Alarmserver_ kinds all move down. I still need to check whether any of these values are stored or compared as integers. Any switch that lists both names of a pair now has duplicate case labels and must be merged. ToString on an aliased value may return either name. A test should check that each pair compares equal and that existing configurations still load with the same kinds.